The path search queue breaks two of its promises. If the callback of a cancelled search queues a new search for the same agent, that agent can end up with two queued searches. Frame rotation can also skip requests, so some searches get stepped less often. Each agent should hold at most one queued search, and every queued request should get a fair turn.

When a new request arrives, the enqueue path calls CancelAgent(agentId), which fires the old search's callback. Only then does it compare _requests.Count with _config.MaxQueuedPaths. If that callback queues a fresh search for the same agent, the outer request is queued too, and the agent holds two searches. I'll keep the reentrant search and answer the outer one with PathStatus.AgentLimit by also checking whether any entry in _requests still has that AgentId. Cancelling again would instead fire yet another callback, which could loop. A test should queue from inside a cancel callback and check that exactly one search remains, and that the outer request gets AgentLimit.

At the end of a frame, _jobCursor is advanced by one modulo _requests.Count. The stepping loop probably already leaves the cursor on the next unstepped request, so the extra +1 skips a request each frame. Taking the cursor modulo the count resumes where the frame stopped and keeps it in range after completed requests are removed. A test should check that every queued request gets stepped across frames.